The call view no longer matches the renamed speaker and diarization vocabulary. It still names the "other" speaker role, the "always prompt" name policy and the "detected" state. Bring it in line with the current terms so that the view builds and agrees with the speaker and redo code.

CallView builds its FeedModel from two default names, one for SpeakerRole.Microphone and one for SpeakerRole.Other. Its pattern for a finished redo run matches on SpeakerNamePolicy.AlwaysPrompt and DiarizationState.Detected. The surrounding code now uses a settled set of names. SpeakerActions and RedoDiarization test SpeakerNamePolicy.Reset and DiarizationState.Completed, and they use Loopback where Remote was used for channel targets. So this view is probably referring to members that no longer exist, or that no longer mean what it expects.

I map each term onto the name the rest of the code uses. Other becomes SpeakerRole.Remote, AlwaysPrompt becomes Reset, and Detected becomes Completed. I keep the Kind and Request checks as they are. I could add aliases instead, but that would leave two names for each concept, so I don't. A test should pin down two things. A finished redo run with the Reset policy and a Completed result must match this pattern. The remote speaker must get its localized default name.